Module1 still calls many helpers by opaque three-letter names: clj, clg, cnp, cql, cnl, cnm, bmh, com, cpo, cpf, cqb, cpp, cqd, cqf, cpy and cqr. Reading the conversion-buffer code, the string-map tree code or the narrow-string search code means looking each one up to learn what it does. Doc comments cite these names too, so even the explanations are hard to follow. Every such helper should carry a name that says what it does, and every call site and comment should use that name. The aim is readability only, with no change in behavior.

In this file the two ConvAllocMemory routines check a null ppBuff, a negative nLength and a null pszFixedBuffer, and each check passes -2147024809 to clj. When _recalloc returns null, or the buffer pointer is still zero at the end, they pass -2147024882 to clj. The last-error helper masks GetLastError into an HRESULT and also hands it to clj. So clj is the point where an HRESULT gets thrown, and it should be called AtlThrow. The tree and map code works the same way. EraseSubtree, DestroyStringMap, DestroyNodeValue, ReleaseNodeValue, DeleteNodeValue and DisposeNodeValue all funnel a value into cql, which tears down a tree value. Call sites plus the casts they use are enough to name the rest. Both IncrementIterator and DecrementIterator hand off to a TreeNodeCursor step. InitStringMap constructs or moves a narrow-string pair. InsertStringMap buys a node and inserts it. FindLiteral and FindLiteralLast forward to buffer-based narrow searches.

The problem is only naming. Each thin wrapper in this file is already readable on its own, but the call it makes is opaque. Several doc comments say things like "passed to cql" or "when cqr does not complete", and those explain nothing to a reader. I want names that say what each helper does and how its result is used: DestroyTreeValue, CopyNarrowPair, AppendNarrowSubstring, FindLowerBoundNode, AllocateRecipientNodeArray, AllocateStringMapNodeArray, DestroyStringMapTree, and so on.

I considered removing the wrappers altogether or inlining the helpers, but I am not doing either. The wrappers have typed signatures that callers rely on, and the helpers are shared with code in other places. A rename leaves every signature, cast and argument exactly as it is, so the change stays mechanical and easy to check. Leaving the short names in place and adding comments would fix readability only where someone wrote a comment, and the call sites would stay unreadable.

This cannot be done in one file. Each helper is defined somewhere else in the Module1 partial class, and other callers use it too. AppendNarrow in another file calls bmh directly. The vector wrappers, the allocator wrappers and the MIME wrappers have the same kind of opaque names, and the small record copy and release helpers such as crr and crs are defined as one-line expressions. I will rename each definition, then find every remaining reference to the old name across the project, including doc comments. One leftover reference breaks the build, so the compiler catches most misses. Comments are the exception: a stale name in a comment compiles fine, so those need a text search.

The names need care to avoid collisions. Module1 is partial and already overloads names like InitStringMap and DecrementIterator. A new helper name that matches an existing method with compatible parameter types could quietly bind to the wrong overload. Before I settle on each name I need to confirm it is not already used in the class. I also need to keep narrow and wide variants clearly apart, for example FindNarrowBuffer next to FindWideBuffer.

There are no new tests to write, because nothing changes at runtime. What the existing tests or a quick check should confirm is that behavior is the same as before. ConvAllocMemory must still throw the same two HRESULT values under the same conditions. Map insertion, lookup, iteration and erasure must still give the same results. A clean build with no remaining reference to any old short name is the main evidence that the rename is complete.